In the test hub scene built by Scenes, the stage selector's "Retry" button sits under the ErroreDownloadStage panel, which starts inactive. The login test cannot reach it by path at Canvas/StageSelectorPanel/Retry. Retry should be reachable from the stage selector panel so it can be clicked and exercised.

Scenes builds the stage selector with Back and Logout buttons parented to `stages`. It then creates `downloadError` ("ErroreDownloadStage") inactive and puts the Retry button under it, wired to `login.BackToLevelSelection`. Because Retry sits under ErroreDownloadStage, a lookup at Canvas/StageSelectorPanel/Retry finds nothing, and a click there cannot reach a button that is not active. The login test wants to click Retry right after loading and then check that the stage selector and its DescrizioneStage child are showing.

I could have the test activate ErroreDownloadStage first. Instead I parent Retry to `stages`, next to Back and Logout, which gives the path the test expects. The `downloadError` variable is still created and probably still feeds `Set` further down, so it has to stay. The test should click Retry, then assert that StageSelectorPanel and DescrizioneStage are active, which confirms BackToLevelSelection restores the selector view before Logout runs.